Hooking a window's procedure in the designer calls SetWindowLong with GWL_WNDPROC unconditionally. That is the 32-bit API and is not meant for replacing a pointer-sized value, so the hook probably misbehaves when the designer runs as a 64-bit process. The hook should work in both 32-bit and 64-bit processes.

Right now the hook method passes the marshalled WndProcDelegate straight to SetWindowLong with index -4 (GWL_WNDPROC). That entry point deals in 32-bit values, while in a 64-bit process a window procedure address is 64 bits wide. So installing our callback on x64 probably fails or stores a cut-down pointer. Windows exposes SetWindowLongPtr for pointer-sized values, but 32-bit User32 doesn't export it, since there it is only a macro. That means I can't simply swap the import. I'll declare a second DllImport bound to SetWindowLongPtr with the same signature and choose between the two at runtime by checking IntPtr.Size == 8. Nothing touches the native export until the call happens, so the 32-bit path never tries to resolve the missing symbol.

The delegate-lifetime rule in the comment still applies on both paths: the caller has to keep the callback alive. Some nearby declarations use the same SetWindowLong entry point for style values, and those probably deserve a look for the same issue, though I'm leaving them as they are. A test should hook a window in both x86 and x64 processes and confirm that messages reach the callback.